Choosing "switch to iOS" only works when the program is started from its own folder. If it is launched through a shortcut or from another working directory, the iOS executable beside it is not found and nothing happens. The switch should work however the program is started.

In the SwitchToIos case, the code takes Directory.GetCurrentDirectory(), appends "\\RenvoTro_IOS.exe", and starts that file only if File.Exists confirms it. The current directory belongs to the process launch, not the install. A shortcut with a different "Start in" folder, a launch from a command prompt elsewhere, or probably a file dialog that changes the working directory will all point the lookup at the wrong folder. The existence check then fails and the case silently breaks out.

I'll use AppDomain.CurrentDomain.BaseDirectory, which is the folder the application runs from. It usually ends with a trailing separator, so plain concatenation with a leading backslash would produce a doubled one. Path.Combine handles either form. I'm keeping the empty-string guard and the File.Exists check as they are. To test it, launch with a working directory other than the install folder and confirm RenvoTro_IOS.exe starts. Also confirm that nothing happens when the file is missing.